In the social learning feed, an author has no way to take down a post they shared. Once it is approved it stays in everyone's feed. The author should see a Remove action on their own posts only, not on colleagues' posts. Tapping it should confirm that the post has been removed and keep it archived on the server rather than deleting it.

The social learning tests cover browsing other people's items, liking them, and uploading a text post. That post gets approved and then appears in the list as "Item Hot holding". Nothing in that flow lets the author withdraw it. I want each feed row to carry a Remove context action, but only when the current learner is the post's author. The learner's browsing test should then assert that no "Action Remove" appears anywhere while only colleagues' posts ("Greeting guests", "Labelling the fridge") are listed. I'm keeping this as a per-row action tied to authorship rather than a separate management screen, the same way the News author flow already removes its own items.

For the upload test, after the post is approved I check four things. The Remove action sits on the line right after "Item Hot holding". Exactly one Remove action is on screen. Tapping it raises "Notice: Post has been removed successfully!". The key server-side check is that User_Uploads.Archived becomes 1 for that title, so the row is archived rather than deleted. The feed probably also needs to filter out archived uploads and refresh after removal; that still needs a look.